Some local variable names in the PSO solver's velocity update are misleading or unclear. One of them, `pxiBestValues`, holds the values of `Population.PrevBestInstance`. They should be renamed so the formula reads plainly. This is a readability cleanup and must not change behaviour.

In the particle update loop, `pxiBestValues` holds `Population.PrevBestInstance.Values`. It feeds the social term of the velocity formula, `c2 * randC2 * (... - xiValues[i])`. The "pxi" prefix suggests it belongs to particle xi, like `pBestValues` does. That invites confusion between the personal-best term and the population term. I'll rename it `prevBestValues` so the name matches the property it comes from. I'll touch only its declaration and its single use in the speed expression. The reflection through `BoundaryUtils.ReflectIfNecessary` and the other locals stay as they are.

Nothing changes semantically, so the arithmetic, the random draws and the order of operations must stay identical. I'm keeping the name tied to `PrevBestInstance` rather than renaming it to something like "global best". The property's exact meaning probably deserves a separate look before I pick a name that asserts more. Existing solver tests should pass unchanged. If there is a seeded-RNG test that checks particle positions after an iteration, it pins the behaviour down well.